The boss move-attack code writes the float maximum as the raw literal 3.40282347E+38f, both as the "no time limit" value for the charge's fire loop and as the starting value for the nearest-player search. It is hard to read and easy to mistype. It should say float.MaxValue everywhere, with no change in behaviour.

In appBossAction_MoveAttack, the raw literal 3.40282347E+38f appears three times. It is the second argument to boss.OverwriteCountdown when FireLoop is set up. It is the value assigned to m_FireLoopTime, which the nearby comment says means FireLoop has no time limit, so only the stop checks or a damage cancel end the charge. It is also the seed of the running minimum in the m_IsTargetPlayer branch, which loops over the local team's members. The literal is the float maximum written out by hand. Readers have to recognise it, and a dropped digit would quietly change the value.

I am swapping each use for float.MaxValue. It is the same constant, so the countdown, the FireLoop timer and the nearest-member search behave exactly as before. I am not adding a named "infinite" constant, because float.MaxValue already states the intent. appBossAction_MoveAirToTarget seeds its PLAYER target search with the same literal, so I am updating it too for consistency. Any test only needs to confirm that the fire loop still never times out on its own and that the nearest member is still picked.